When the code-generation routine runs with no belt type focused in the type grid, it still asks for confirmation and then stores the generated values under type 0. Nothing should be generated until a belt type is actually selected, so stray records under an invalid type stop appearing.

Right now, once iPasso passes its check, the routine asks the user to confirm with the "Confirma? Próximo…" message, starts Util.Trabalho, and reads scatv_id from gridView_Tipo_Correia through GetFocusedRowCellValue. The existing comment explains the failure: with no row focused the cell value is null, Convert.ToInt64 turns that into 0, and the values are saved under type 0. The fault is that a null id is silently converted, not anything in the insert that follows.

I want to stop before anything happens, right after the iPasso check: if FocusedRowHandle is below zero, return. That way the user is never asked to confirm work that won't run, and Util.Trabalho is never started. Checking for null or zero after the conversion would be too late, because by then the busy state has already begun. A negative handle covers both the case where nothing is focused and DevExpress's special rows such as group rows. The comment near the conversion needs to say that with no row focused, nothing is generated. A test should confirm that with no focused row, no confirmation prompt appears and no rows are written under scatv_id 0.